The HUD deck readout text no longer builds. Several readout stats and solar-sail conditions now go by different member names (the orbital period, the "too fast to stop" arrival warning, the frame rate, and the vacuum, no-starlight and shadow sail states). The deck still refers to the old names, and it also imports a sail namespace that doesn't resolve. The deck needs to follow the current names so the project compiles again. Every label and value the player sees, and every translation key, must stay exactly as it is.

The deck readout text has two switches over `ReadoutStat`. The first gives each stat its localized label. The second splits the formatted value and unit for a snapshot. A nested switch over `SolarSail.Condition` picks the sail status wording. Right now those switches name `ReadoutStat.OrbitalPeriod`, `ReadoutStat.Arrival` and `ReadoutStat.FrameRate`, plus the conditions `Vacuum`, `NoSunlight` and `Shadowed`. The enums now call these `Period`, `StopWarning`, `Fps`, `InAir`, `Dark` and `Shadow`. The sibling `ReadoutText` class is moving to the same vocabulary: `Gamma`/`ShipClock`/`UniverseClock`, `Throttle`, `Sail`, `Fuel`, `Apoapsis`, `Periapsis`, `Period`, and `FlightSituation.Astronaut`. This file has to match or nothing builds.

Only the member names change, so the fix is to rename the cases and nothing else. The `Loc.T` strings stay as they are: "Period", "Arrival", "Frame rate", "Needs vacuum", "No starlight", "Too fast for starlight" and "In shadow". They are the translation keys, and changing them would break existing translations and alter what players read. The labels no longer literally match the enum names, since `StopWarning` is still titled "Arrival" and `InAir` still reads "Needs vacuum". That is acceptable because the label describes what the player sees, not the internal name. Formatting stays the same too. The period still goes through `TelemetryText.Duration` and `SplitUnit`, the stop warning still shows "Too fast to stop", and `Fps` still formats `FramesPerSecond` with "F0" and the "fps" unit.

The `using GarleZa.Core.Sim.SolarSail;` directive also needs to go. The sail cases already use the fully qualified `GarleZa.Core.Sim.SolarSail.Condition`, so the import adds nothing. `ReadoutText` reaches `SolarSail.Condition.None` with only `using GarleZa.Core.Sim`, which probably means `SolarSail` is a type and not a namespace. A plain using directive on a type name doesn't resolve, so the line probably breaks the build on its own. I could switch to `using static` and shorten the cases, but the fully qualified form already works and keeps this change a pure rename.

I'm not adding compatibility aliases on the enums for the old names. That would keep two spellings for the same stat, and the enums are shared with the catalogue's change-key logic in `ReadoutText`. One name per member is cleaner. Deleted names can't fail silently either: a stale reference fails to compile and won't fall through to the `_ => ""` default. The real risk is different. Someone could map a renamed member to the wrong label, for example pairing `StopWarning` with "Frame rate", and the compiler would accept it. So I'll check each pairing by reading it. The `Dark` case keeps its branch on `s.TooFastForStarlight`.

Beyond this file, I still need to check everywhere else that names these members, such as deck layouts, saved readout selections and any settings that store stat names. I also need to check whether any persisted format stores stats by name. If it does, renaming the members would need a mapping for old saves. If stats are stored by numeric value, nothing extra is needed, as long as the declaration order didn't change. That's worth confirming.

A test should walk every `ReadoutStat` value through the label switch. It should assert that `Period`, `StopWarning` and `Fps` still give "Period", "Arrival" and "Frame rate", and that no member except a deliberate exception comes back empty. For values, it should pin `Fps` to an "F0" number with unit "fps" and `StopWarning` to "Too fast to stop". For the sail, it should cover `InAir`, `Dark` with `TooFastForStarlight` both true and false, and `Shadow`, asserting the exact strings above.